The pattern Kr model (LoadControlKr) is still written against members the rest of the model no longer offers. It reaches its pattern through Free, reads the pattern's Name, IsAnalyzed and AnalyticalLoadPattern, and relies on R.Msg, AddRules, ErrManager, Nullify, Clamp and CsrsValidationError.GetError. It should work against the current entity base and LoadPattern the way the GM load entry does, so that a Kr attached to a pattern validates again. An LM of -1 on a pattern used in the FE analysis must report GLC0007, zero or other negatives must report GLC0006, and patterns named with "Harbour" must be skipped.

Today LoadControlKr registers LM and FEM with display names from R.Msg and builds its unique id from Free.UniqueID. It hooks LM into validation with AddRules, and clears errors in RaiseError through ErrManager.Remove. ValidateObject finishes with Nullify. ValidateProperty casts Free to LoadPattern and skips patterns whose Name contains "Harbour". It sets FEM.Clamp to Pattern or Decimal depending on whether FEM equals Default. For LM it checks -1 against IsAnalyzed and rejects values at or below zero, and it builds the message prefix from AnalyticalLoadPattern. None of these names line up with what the base entity and LoadPattern provide now. The companion partial of LoadPattern says outright that it supplies what GmLoadModel reads and LoadPattern.cs lacks: whether the pattern takes part in the FE analysis. So the class is stranded on an interface that is gone.

The cause is drift, not a logic error. The rules themselves are right; only the plumbing is stale. I mean to keep every rule as it stands and re-point each call at its present counterpart. The owner becomes Parent. Resource lookups go through GetConfigurationValue. Rule registration uses RegisterValidatableList. Per-property error removal becomes GetProperty(propertyname)?.RemoveError(). The final step of ValidateObject becomes base.ValidateObject. FEM's mode is set through InputType. On the pattern side, the harbour test and the message prefix read LoadPatternID, and the analysed test reads IsFEM. The error is built with the CsrsValidationError constructor, which takes one fewer empty string than GetError did. The GLC codes are looked up in Csrs.Common.Resources.Errors.

I could instead add shims on the base class, such as a Free alias or a Clamp property, so that this file would compile untouched. That would keep two vocabularies alive and hide the fact that IsAnalyzed and IsFEM mean the same thing here. GmLoadModel already reads the pattern through the current names, so matching it is the consistent choice. It also lets the partial's summary name both consumers.

Several edge cases carry over and I want to keep them. If Parent is not a LoadPattern, nothing is validated and FEM's input type is left alone. The harbour match is still Contains("Harbour"), so it is case-sensitive, but it now looks at LoadPatternID rather than Name. That changes which string decides, so the test should pin it. FEM's input type is recomputed for every validated property before the LM filter, and it is Pattern only when FEM equals Default exactly. The -1 test is exact float equality. Zero and other negatives give GLC0006, and -1 on a pattern that is not in the FE analysis is accepted silently. In RaiseError the null-conditional matters: a name without a registered property should just raise the change, not throw. ValidateObject still resolves the key by reflection and will throw if the key is not a public IDataAttribute property. I am leaving that as is.

Beyond this class, the LoadPattern partial's summary needs to mention LoadControlKr as a reader. I should also check that GetConfigurationValue, RegisterValidatableList and RemoveError on the attribute behave the way the GM entry relies on, since I am assuming equivalence with the old helpers.

The test should build a LoadPattern with an id, IsFEM set, and a Kr attached with Default 1. With LM at 0.8, validation should pass and FEM's input type should be Decimal. With LM at -1, it should fail with a single error whose message contains GLC0007 and whose class name is LoadControlKr. Renaming the pattern id to include "Harbour" and setting LM to 0 should then pass, which proves the harbour check reads LoadPatternID.